Embedding a cached value through the embeddings endpoint does not find entries the caller just cached. The cache endpoint stores entries under a per-user conversation scope, but this endpoint looks them up by the bare conversation id, so it always answers not found. Lookups should use the same per-user scope.

In EmbeddingsController, the action that takes a conversationId and key calls _cacheService.GetAsync(conversationId, key, false, cancellationToken). It uses the conversation id exactly as given. CacheController writes entries under a "{userId}:{conversationId}" scope, so this lookup misses and returns the 404 "Cache entry not found or expired" problem. The fix is to build the same composite key here. I take the user id from the NameIdentifier claim and fall back to "sub". That matches what the comment says CacheController does, though I should check how it reads the claim. Dropping the prefix on the write side is the other option, but it would stop entries from being scoped to each user, so I am not doing that.

If neither claim is present, I return a 401 "Missing identity claim" before touching the cache. I do not want to build a key with an empty user id.

A test should cache a value through CacheController, then embed it here as the same user and get a success. A second user asking for the same conversation and key should get 404.